The status-bar coordinate readout no longer compiles against the current JalvoVik.Objects API. It compares against a coordinate system type name that no longer exists and imports a namespace it no longer needs. Without a fix, the build fails and the lon/lat six-decimal display is lost.

The readout picks six decimals when the map's coordinate system is longitude/latitude and two decimals otherwise. It makes that choice by checking coordSys.Type against CoordSysType.LonLat. The enum in JalvoVik.Objects now uses names like CST_EARTH_LONGITUDE_LATITUDE and CST_NONEARTH, and the other handlers are moving to those names too. So the correct comparison is CST_EARTH_LONGITUDE_LATITUDE. That keeps the existing F6 versus projected-precision rule and only renames the constant. I could cast or compare the enum by string, but that would hide future renames instead of surfacing them at compile time. The using MilaVo.Display directive is probably no longer needed, and it may even fail to resolve, so it goes.

The six-decimal branch must still fire for geographic maps. A kilometre of precision is lost otherwise. Every other coordinate system, including non-earth ones, must still get the shorter format. A test should set a lon/lat coordinate system and check a value like 116.391234 keeps all six decimals, then set a projected one and check it shows two. Any other remaining old enum names still need a search across the project.